The metric result pages (metabolic age, leg muscle score, fat mass, weight, BMI, BMR) pass their MetricService parameter with an explicit upcast to IBaseMetricService. That cast is noise that every page repeats. Drop it so the pages read cleanly and stay uniform, with no change in behavior.

Today the Track page for metabolic age, like its Index, Goal and Compare siblings and the other metrics' pages, passes the service with the pattern (IBaseMetricService)new MetabolicAgeMetricService() to AddComponentParameter. AddComponentParameter takes the value as an object either way, so the cast has no effect on what reaches the component. The parameter is probably matched at render time against the runtime type of the value, which stays the concrete service. The cast only adds clutter and ties every page to the interface name. Removing it is cleaner than keeping it "for documentation", and cleaner than switching to an injected service, which would change lifetime semantics.

Each service probably still implements IBaseMetricService; that needs a look, since the shared components would reject an incompatible value at render time rather than at compile time. A render test per page should assert that the MetricService parameter is set and is the right concrete type.